The bow's arrow-release code in the melee patch is hard to follow. It uses two locals named `handler1` and `handler`, one for the bow component and one for the arrow component, and it is easy to confuse them. The network event is named with a bare string literal that can drift from the `Plugin.BowNetInfo` type it belongs to. The ammo-ratio line also has a redundant cast. I want this block tidied so it reads clearly, with no change in behaviour: same event, same ammo update, same arrow launch.

Right now the release path gets a `BowHandlerFP` from the melee weapon and stores it in `handler1`. It returns true if `arrowshouldfire` is false. Otherwise it sends a `BowNetInfo` over `NetworkAPI.InvokeEvent` using the literal "BowNetInfo", zeroes `clipabs`, computes `inbackrel`, and updates the melee slot ammo in the GUI. It then raycasts, creates an "Arrow" GameObject, adds an `ArrowHandler` stored in `handler`, fills in position, direction, weapon, speed and target, calls `Shoot`, and hides the bow's visual arrow. The only problem is readability: `handler` and `handler1` say nothing about which component each holds, and in this code that difference matters.

I'll rename by role: `bowhandler` for the `BowHandlerFP`, `arrowparent` for the new GameObject, and `arrowhandler` for the `ArrowHandler`. For the event name I'll use `nameof(Plugin.BowNetInfo)`. It evaluates to the same string "BowNetInfo", so the event the peers receive does not change, but it now follows the type if the type is renamed. I'm keeping the literal "Arrow" for the GameObject name because nothing ties it to an identifier.

In the ratio, `(float)inbackabs / (float)inbackmax`, I'll drop the second cast. With the numerator already a float, the division stays floating point whatever integer or float type `inbackmax` is, so `inbackrel` comes out the same. The per-field cast wasn't protecting against integer division any more than the single cast does.

Nothing else should need to change. The locals are method-scoped, and the event name's value is unchanged, so whatever registers the receiver for "BowNetInfo" should still match. I still need to check that the receiver uses the same string or the same `nameof`. There's no logic to test here. A quick in-game check is enough: firing an arrow should still fire on remote clients, set the clip to zero, show the correct back-ammo ratio, and hide the nocked arrow.